The filter icon in this fragment's header depends on a check of the navigated menu against MainCategoriesType.Employment, and that check is wrong now that the category is Employers. The icon, and its applied-filter state, should appear for the Employers category. The fragment also carries unused usings that should go.

Today ShowFilterIcon compares ViewModel.NavigatedMenu.MainCategoriesType with MainCategoriesType.Employment. Only when it matches does it make ivBtnFilter visible and then look at ViewModel.IsFilterApplied. The check should be for Employers instead. If Employment is no longer a member of the enum this line will not compile. If it is still a member, the icon is wired to the wrong section. Either way the fix is to point the comparison at MainCategoriesType.Employers. I keep the branch and the IsFilterApplied handling as they are, so only the category that triggers them changes. I'm not adding a second check for the old value, because that would keep a category name alive that is probably being dropped.

While I'm here I remove the usings that nothing in the file seems to need: MvvmCross.Base, Playground.Core.Helpers and VelreRen.Core.Models.Item.Jobs. Other references to Employment elsewhere in the project still need a look. A test should check two things. First, navigating to the Employers menu shows the filter icon and reflects IsFilterApplied. Second, other categories do not make the icon visible.